In the routine that turns a bottom-up frame buffer into a 24 bpp bitmap, the pointer into the bitmap is called `Src` and the pointer into the frame buffer is called `Dest`. That is the reverse of their roles, which makes the row-flip copy easy to misread. The names should match what each pointer walks, and behaviour must not change.

The code locks the bitmap and points `Src` at `dst.Scan0`. It points `Dest` at the last row of the frame buffer, `ptr + dst.Stride * (VideoHeight - 1)`. It then loops `VideoHeight` times, copying `dst.Stride` bytes with `CopyMemory(Src, Dest, ...)`, moving `Dest` back one stride and `Src` forward one stride each time. The pointer called `Src` is actually written into, since it walks the bitmap. The naming is therefore backwards for a reader who takes `CopyMemory` as destination-first, as the Win32 convention suggests. I still need to check the actual declaration.

I'll name the pointers after the buffer each one walks, `bitmapRow` and `frameRow`, rather than just swapping "src" and "dest". Role words are what caused the confusion, and buffer names read correctly whatever the argument order is. The stride comment and the loop arithmetic stay exactly as they are. The same clean-up touches other files, so names stay consistent across the project. A test should check that a frame with distinct per-row contents produces the same bitmap as before, with the bottom buffer row appearing at the top.